The main window keeps its sensor connection in a field named `bridge`, and its log handler is named `OnBridgeLine`. Everything around them speaks of a bus: the interface is `ISensorBus`, the factory is `SensorBusFactory`, the swap method is `ReplaceBus`, and most comments say "bus". The mixed naming makes the code harder to read and search, and it suggests a separate "bridge" component that does not exist. I want one consistent name for this object across the main form and the sensor command helpers. Behaviour must stay exactly the same.

The form holds one `ISensorBus` in a mutable field called `bridge`. `SensorBusFactory.Create` builds it from `settings.Interface`, and `ReplaceBus` disposes and rebuilds it when the interface setting changes. It is read everywhere: `IsOpen` checks, `Query` during reads, `Open` and `Close`, the FTDI timing update in the settings path, and the status label. The log event is wired to `OnBridgeLine`. `SensorCommands.Write`, `RestartCompensation` and the mode keeper's `Apply` and `Send` also take a parameter named `bridge`. The only reason for the mismatch is the name. The type, the factory, `ReplaceBus`, and comments like "the bus must not change while it is being opened" all use "bus". The summary on `ReplaceBus` even says "serial bridge".

The code points to two directions: rename the remaining uses of `bridge` to `bus`, or rename the types to match "bridge". The type names are already used in the factory, in `FtdiBus`, and probably in other files, so renaming them would touch far more code for no gain. I rename the field, the handler, the parameters, and the comment wording to "bus". It is a pure rename with no change in logic.

One spot needs care. In the connect path, which is probably `ConnectAsync` since the settings code calls it, there is already a local called `bus`. It pins the current field value because `ReplaceBus` can swap the field while `Open` runs on the worker thread. If I rename the field to `bus`, that local would shadow it. The lambda passed to `Task.Run` and the "Connecting ..." label would still bind to the local, so this might compile. But later in the same method the code checks the field's `IsOpen` before it sets `btnAuto.Checked`. A shadowing local would silently change which object that check reads. So I rename the local to `pinned` and leave the post-open check on the field. That keeps the existing semantics: `Open` runs on the pinned object, and the auto-update decision looks at whatever bus is current.

Event wiring is the other thing to keep symmetric. The handler is attached in the constructor and detached both in `FormClosing` and in `ReplaceBus`. All three must use `OnBusLine`, or an old bus could keep a delegate to the form after disposal. The lambdas that forward mode and initialization messages as "# " lines move to `OnBusLine` too. The calls into `SensorCommands.Initialize` and `RestartCompensation` pass the field positionally, so the parameter rename in `SensorCommands` does not affect them. `Initialize` probably still has a `bridge` parameter, and I should check and rename it in the same pass. I also need to search the project for callers that pass `bridge:` as a named argument, and for any other reference to `OnBridgeLine`. A leftover would most likely just fail to compile rather than slip through.

Nothing else should change. The `readGate` usage, the timeouts, the per-address-and-command retry throttling in `Send`, and the echo check in `Write` all stay as they are.

Testing is mostly about proving nothing moved. The project must build with no warning about a local hiding a field in the connect method. A manual or automated run should connect, read once, run auto update, switch the interface in Settings so `ReplaceBus` fires, and close the form. Log lines should appear exactly once per event after the swap, with no duplicates from a stale handler. A test around the connect path could swap the bus during `Open` and check that the opened object is the pinned one, while the auto-update check reads the current field.